After a player loses a hand, the bet stays at its old size even when it is now larger than what is left in the pot. The next hand can then stake more money than the player has. The next stake should never exceed the remaining pot.

Right now `DoLoseBet` does nothing. Its comment says the money was already taken when the bet was made, and that the bet resets at the next bet-setting phase. `DoPlaceBet` takes the stake from the pot when a hand starts. So after a big losing bet, `Bet` keeps its old value, and the next `DoStartHand` stakes it against a smaller pot. That pot probably goes negative. The fix goes where the loss is handled: if `Bet` is greater than `Pot`, set it to `Pot`. Clamping inside `DoPlaceBet` would also work, but capping at the loss keeps the displayed bet honest before the next hand. When the bet still fits in the pot, it stays unchanged.

The existing dealer-wins case in the test uses the `Deal` helper, which cannot start a second hand. I'll build the game with a longer `CardShoe` and call `DoIncreaseBet` until the bet reaches 305. After the loss the test checks that the pot is 195 and `ShowPlayerLoses` was called. It then starts another hand and checks that the whole remaining pot was staked, leaving it at 0.